The UI tests repeat the same message-box handling everywhere. Each one captures the box's text into a local, presses OK, and asserts afterwards. This is verbose and easy to get wrong. Checking and dismissing a message box expected in a run should take one short, readable step.

Today each test that expects a message box passes Ui.Run a lambda. The lambda reads the text with Ui.Message and clicks OK with Ui.Press. The test either stores the text in a nullable local and asserts after Run returns, or it asserts inline. MainRefusesAMissingFileAndNoArgument in this WinForm test class and its twin in ViewerTests both use the local-variable form. ViewerTests also has an inline one for the "Settings will be reset" prompt.

I want a helper on Ui that takes the expected message and a button caption defaulting to "OK". It returns an Action<Form> that asserts the text and presses the button, so it can go straight into the step list. Asserting inside the step also ties a wrong message to the box that produced it. With that helper, Message can become private so tests stop reaching for it directly. That means every caller has to switch over, here and in ViewerTests. Checking the two refusals, the missing file (message ending in the upper-cased name) and the usage text, still covers the same behaviour.